Several scenarios in the sea-battle scenario tests have no coverage. Nothing checks that clicking a shot hole spends timber and crew and has a sailor fix it. Nothing checks that the fixed hole then frees its deck spawn point, or that releasing a grapnel makes its boarding pirates leave. Nothing checks that a ship upgrade bought on the level map shows up as a working second cannon in battle. Nothing checks that an ignored battle ends in defeat and stays that way with the enemy unharmed. Regressions in any of these would go unnoticed. Tests for each are wanted.

The existing tests cover a pirate boarding from a grapnel and falling after three clicks, and they also check damage numbers and crew recovery. They lean on the helpers StartBattle with per-incident weights, UnityHost.RunFor and RunUntil, ClickOn, Click, Text and SwitchTo. The incident-repair loop has no coverage. Neither do grapnel release, the map-to-battle upgrade path and the losing path. I'm adding one test per behaviour and reusing those helpers, so the scenarios read like the other tests in the file.

For repair, I weight the battle toward shot holes (shot_Hole at 100, generation_2_Time at 100, ship_Fire, blocage and grapnel at 0) and run 4 seconds to get one spawned. I grab its LevelObject before clicking. Then I work out which of Deck1, Deck2 and Deck3 has lost its "Point" object, since that is probably the spawn point the hole took. After the click, the indicators should read "16 / 20" timber and "8 / 10" crew. That pins down the cost at the moment of the click, not at the end. I wait up to 4 seconds for the state name "Fixed", expect a Coin to appear, then run 0.6 seconds more. At that point the hole object should be destroyed, its deck point back, and hull HP at "95 / 100". That covers reward, cleanup and the damage taken while the hole was open. The 0.6 second margin is an estimate of how long teardown takes, and I may need to tune it.

For the grapnel, I turn off every other incident, wait up to 9 seconds for a Pirate, then click the Grapnel. Once the grapnel is gone, within 5 seconds, no Pirate should remain. I give this test the J55 prefix alongside the existing boarding test because they cover the same feature.

For the upgrade, I start a game and seed one ShipUpgrade through Profile.SavePersistentResourceCount. Then I switch to the level map, click UpgradeShip and move to SeaBattle1. Cannon2 should exist before the battle starts. After 5.2 seconds of battle the enemy should be at "160 / 200". The earlier test has one cannon bringing it to "180 / 200", so this one shows the second cannon actually fires, not just that it is present.

For the loss, I start a default battle and do nothing. LosePanel should become the current window within 35 seconds. I then run 20 more seconds, and the window must still be LosePanel and the EnemyShip's state must be "RunToPoint". That guards against the player's cannons firing after defeat, and against a later win or state change overriding the loss. The null-conditional on Window.CurrentWindow matters because no window may be open early in the battle.